The table wrapper in the iomgr namespace guards its cell indexers, field-name indexers, AddField, the position setter, MovePrevious and the row-accept step with negated compound conditions, such as "not (count is at most index, or ...)". Each one is hard to check against the comments that describe the intended bounds, and easy to get wrong when edited. I want every such guard to state directly the condition under which the action happens, so the bounds read at a glance. Behaviour must stay exactly the same: the same values accepted, the same silent "" reads and ignored writes, and the same cursor results.

Today each guard wraps an "out of range" test in a leading negation. The cell indexer reads or writes only when it is not the case that Rows.Count <= rowIndex or Columns.Count <= index. The field-name getter also requires the column to exist. The field-name setter needs a current row. The position setter rejects a value that is at least Rows.Count or below zero. MovePrevious proceeds only when the table is non-empty and rowIndex is above zero. The accept step calls AcceptChanges only when RowState is not Unchanged. None of these is wrong, but a reader has to push the negation through an OR in their head. That is exactly where an off-by-one or a flipped comparison could slip in during later edits.

I will apply De Morgan to each guard so it states the positive case. For example, rowIndex < table.Rows.Count && index < table.Columns.Count, and value < table.Rows.Count && value >= 0 for the position setter. Each <= under a negation becomes the strict opposite, and each OR becomes an AND, so the set of accepted values is identical. I am deliberately not changing what is checked. The indexers still test only the upper bounds, as before. Whether a lower bound belongs there is a separate question. AddField and the RowState check only need their redundant parentheses dropped or their outer negation turned into !=. The explanatory comments about out-of-range reads, unknown field names and eof/bof already describe the positive conditions, so they stay as they are.

Because this is meant to be a pure rewrite, tests should pin down the boundaries on both sides. A cell read at the last row and column returns the value, and a read at Rows.Count or Columns.Count returns "" while a write there is ignored. The field-name setter with no current row adds no column. Setting the position to Rows.Count or to -1 leaves rowIndex unchanged. MovePrevious from row 0 or on an empty table returns false. A modified row is accepted, and an unchanged row is left alone.